The input handlers in WeaponBehaviour, OnButtonDown, OnButtonHold and OnButtonUp, each copy the incoming int keyCode into a local WeaponKeyCode before switching on it. That adds clutter and nothing else. The handlers should be tidied so they read more directly, with weapon input behaving exactly as it does today.

Each of the three handlers takes an int keyCode, casts it to WeaponKeyCode into a local named key, and then switches on key. The local is used only as the switch expression, so it is a throwaway name. I want to switch directly on the cast value, (WeaponKeyCode)keyCode, and drop the variable and the blank line after it. The case labels and their bodies stay exactly as they are, including the isFirstShot reset on Fire, the Drawn/Firing state check on hold, and the Melee/Rifle return-to-Drawn logic on release.

I could change the signatures to take WeaponKeyCode directly, but the int parameter is probably dictated by whatever raises these input events. That would touch callers, so I'm keeping the signatures. I'm making the same kind of inline cleanup in TracerBehaviour's tracer pool setup. Behaviour is unchanged, so no new test is needed. Existing fire, hold and release behaviour per weapon type should simply keep passing.